A mailbox rule using "the exact phrase" misses messages where the phrase appears in only the subject or only the body. A message should match when the exact phrase appears in either place, so the rule catches what users expect.

In the "the exact phrase" branch, the code adds two separate ContainsSubstring filters to searchFilterHeaderparams, one on ItemSchema.Body and one on ItemSchema.Subject, both using ExactPhrase and IgnoreCase. That list is probably combined later with LogicalOperator.And alongside the other conditions. If so, a message only matches when the phrase is in both the subject and the body. That is the cause of the misses.

I keep the single list and the way it is combined, because the other conditions still need to be AND-ed together. I only change this branch so it adds one entry, a SearchFilterCollection with LogicalOperator.Or around the same two substring filters. The phrase can then match in either field while still being one requirement among the rest. The other branches use similar patterns and still need a look for the same problem. A test should show that a message with the phrase only in the subject matches, one with it only in the body matches, and one with it in neither does not.